PDF name escaping in the logical-structure code goes through two different helpers, so the escaping could drift between places. The class-name collection should use the single shared name-escaping routine that the structure element already uses, with unchanged escaped output.

When an item is inserted or replaced in this collection, the code adds a leading "/" if it is missing. It escapes the string with SymbolConversions.EscapeName(newItem, true), wraps it in a PdfCosName and stores it in cosArray. The structure element's S setter already calls DirectorySet.DisposeSymbol, and there the flag is a named hasLeadingSlash argument. So the true passed here means the slash is already present and must not be escaped. I am moving both call sites to DirectorySet.DisposeSymbol with the same flag. I am not keeping SymbolConversions as a thin wrapper, because two entry points are exactly how the escaping rules drift apart.

The role-map and attribute-map code get the same change, and the unescape call there moves to DirectorySet.SaveToolbar. A test should check that the insert and set paths give identical names for inputs with and without a leading slash. It should also cover characters that need escaping, such as spaces or "#". The output should match what the old helper produced.